On a first start, or after the stored home folder is cleared, the notes app uses a backslash as the root. On a system whose root is "/", the file list shows the wrong place and the wrong folder is stored as home. Opening a chosen note also fails, because its path arrives without the note extension. The app should start at the real filesystem root, store that root as home, and open chosen notes.

Right now, when DefaultRootFolder is empty, both the startup code and the code that resets the home folder fall back to a hard-coded "\" and write it back as the home. That is only a root on Windows. On a system whose separator is "/", the explorer gets a path that does not list the top of the filesystem. I'll use Path.DirectorySeparatorChar instead of another literal, so the fallback follows the platform in both places. The write-back stays in place, and the comment should talk about the root in general rather than "\".

Separately, the handler for a chosen file passes sender straight to FileLoad. The sender is probably the note's path without its extension, so I'll append File2.PWIEXT. I still need to check that every place that raises this event sends a bare name. A test should delete the settings file, start the app, and check that both explorer.path and DefaultRootFolder are "/". It should also check that the listing contains "tmp" but no "..", and that the writing panel and ink control are visible.